The local variable holding the question's background color in GameManager is named coldString, which looks like a typo and makes the color lookup harder to read. It should get a name that says what it holds. Behavior must not change, and neighbouring managers have similarly unclear names that need cleaning up.

In GameManager, the background-color block reads bgColor from the active question into a local called coldString. If bgPalette has that key, the local is replaced by the mapped hex value. It is then passed to ColorUtility.TryParseHtmlString, and targetColor is set only when parsing succeeds. The logic is fine. The only problem is the name, which reads like a typo for "colorString", and the comment above it already talks about color strings. I'm renaming it to colorString and leaving the lookup, the parse and the fallback exactly as they are.

This is part of a wider naming pass. ClueManager's token price locals and QuestionManager's keed, createIt and suffixString2 get descriptive names too. Each rename must cover every use within its scope so the code still compiles. There is no new behavior to test. A compile, plus a check that a palette key, a raw hex string and an unparseable string still give the same background color, is enough.